In EnemyNormal10 and the related enemy, trigger and camera scripts, every component lookup is written as a non-generic GetComponent(typeof(...)) call wrapped in an explicit cast. This is noisy and hard to read. I want the same behaviour expressed in Unity's generic, type-checked form across the project.

In EnemyNormal10, the enemy comes within trigger range and sets the shared static isTrigger. The script then turns off its PatrolToplayer component by fetching it with GetComponent(typeof(PatrolToplayer)) and casting the result. Two branches turn it back on the same way. The first applies on level 5 when dist is not greater than distCheck. The second applies on any level other than 5. The cast adds nothing. The generic GetComponent<PatrolToplayer>() returns the same component already typed, so the call sites get shorter and the compiler checks the type.

Behaviour should not change. If the component is missing, both forms return null and both throw on .enabled, so I'm not adding null guards. The same rewrite goes into the sibling enemy scripts, the trigger scripts, the camera scripts and PlayerSword. In the camera scripts I also swap (bool)target-style casts for Unity's implicit truth test. There is no logic to test beyond confirming that the patrol component still toggles as before on level 5 and on other levels.